Season pass reward tiles drift when they are set up more than once, for example when a pooled tile is reused or a tier is refreshed. The pack image slides another step down each time, and the claim button's saved "default" look gets overwritten with whatever state style it last showed, so Locked and Claimed no longer return to the real default. Re-initialising a tile should give the same result as the first setup: the pack image keeps a fixed offset from its original spot, and the button returns to its original style.

Today the setup routine reads claimButtonBackground.sprite, plus the text's shared material, color and font size, into the _defaultClaim* fields every time it runs. On the first call that is correct, because it runs before UpdateClaimState. On a later call the button may already carry a state-specific sprite or font from the previous UpdateClaimState, and that styled look is what gets saved as "default". RestoreDefaultClaimButtonStyle then restores the wrong thing. The pack alignment code has a similar problem. It takes packDisplayImage.rectTransform.anchoredPosition and subtracts 20 from Y, so every run that has a pack pushes the image another 20 units down.

I'll add a _claimDefaultsCached flag and only take the snapshot while it is false, then set it true after both blocks run. One edge case: if a reference is null on the first call, its defaults are never captured later. That's acceptable because these are serialized references that should not change at runtime. For the position I'll keep a nullable Vector2 holding the base anchoredPosition. It is set the first time the pack branch runs, and the offset is always measured from it, so the result is idempotent. I could instead reset the position in every call before offsetting, but that would need a known base anyway, so caching it is the simpler fix. Non-pack paths leave the position alone. I should check whether any of those paths expect the image to return to its base, which is probably a separate concern.

A test should initialise the same tile twice, with a pack and a non-default claim state in between. It should assert that the image sits exactly 20 units below its original Y, and that switching back to Locked or Claimed restores the original sprite, material, color and font size.